Each directional waypoint draws its own editor gizmo line to the next waypoint, with a per-waypoint color field. Waypoint path visualization should come from one place rather than from every waypoint individually, so the scene view stays consistent and waypoints carry only routing data.

Right now DirectionalWaypoint exposes a public GizmoColor, which defaults to blue, and declares a virtual OnDrawGizmos. That method draws a line from its own position to NextWayPoint's position, and it returns early when NextWayPoint is null. Because the method is virtual, subclasses may override it or call base, and every instance carries its own color. I want the component to keep only the routing role: OnTriggerEnter hands NextWayPoint to the guide and calls SetMyNextWayPoint. So I am dropping both the color field and the gizmo method, and path drawing will live elsewhere.

Dropping a public serialized field means scenes and prefabs that stored a GizmoColor will carry stale data. Unity should ignore that quietly. I still need to search for subclasses that override OnDrawGizmos or reference GizmoColor, because those will stop compiling. Whatever draws the path from now on has to keep handling a missing NextWayPoint. Any check here is manual: confirm that the trigger handoff still works and that the scene view still shows the path.